Every place that walks the connected visualization clients reaches the client manager through `Visuelembase.Ct.aae`. That name says nothing about what the member is, and it sits in many copies of the same save/begin/next/restore loop. I want the client manager reached through a path that reads as what it is, with no change to which clients are visited or to how the saved iteration position is restored.

Right now `SetMainVisuForClients` casts `p.Visuelembase.Ct.aae` to `IClientManager` at five points. It saves the iteration, begins a new one, gets the first client, gets each next client inside the loop, and restores the saved iteration at the end. The loop calls `SetMainVisu` for each client whose `GlobalData.ahn` has a bit in common with `clientMask`. It stops when `GetNextClient` returns `Constants2.NullObject`. The same pattern appears in the visu-index loop, the `zrf` scan, the XY chart listener lookup and client count, and `SetMainVisuByMask`. The XY chart also uses `Ct.bw` as a command argument to `ald`. So `Ct` is really the commands holder, and `aae` is its client manager. I am switching every access to `Visuelembase.Commands.ClientManager`, and `Ct.bw` to `Commands.bw`.

This is a rename only. I am not pulling the loop into a shared helper, because the copies differ in cast style and in their `short` casts. Merging them would turn a rename into a behaviour change. The SaveIteration/RestoreIteration pair must stay where it is, around any early return added inside the loop, as the comments ask. Other files use the old member too, so all of them need to change together or the build breaks. A test should pin down that a masked call still reaches only the matching clients. It should also check that an iteration already running in the caller resumes at the same position afterwards.